Context-sensitive help on this form misbehaves in both of its help handlers. When the focused control has a name but no Tag, no help opens even if its parent container has a help file set. When the focused control is unnamed and its parent has no Tag, the handler throws. Help should fall back to the parent's topic and never crash.

Both help handlers run the same logic once either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a non-empty Name, they take its Tag through Convert.ToString, which turns a null Tag into an empty string. The parent check is then skipped, strHelpFileName stays empty and nothing opens. If Name is empty, they call Parent.Tag.ToString() directly. That throws a NullReferenceException whenever the outer test passed only because the control's own Tag was set.

I'll require ActiveControl.Tag to be non-null before using it in the first branch, so a named control without a Tag falls through to the parent. In the second branch I'll swap the direct ToString call for Convert.ToString, which returns an empty string for a null Tag instead of throwing. This keeps the existing structure and changes both copies identically. An unnamed control still never uses its own Tag, and a Tag that is an empty string still blocks the parent fallback. I'm not touching either of those here. Tests should cover three cases: a named control with a null Tag inside a tagged parent resolves to the parent's file; an unnamed tagged control in an untagged parent does not throw; and a named tagged control still uses its own Tag.